When two users share a post at about the same time, both can get the same post id. That happens because each request reads the current maximum PostId and adds one. The shared-image file is also named only after the sanitised feed title, so two posts with similar titles overwrite each other's downloaded image. Each post needs a unique id and its own image file.

Right now the post action loads the existing posts, takes the Max of PostId, and then does postId + 1. Two concurrent requests can read the same maximum, so both compute the same new id. The image path under Content\UserProfile\PostShareImage is built only from UtilityService.RemoveSpecialCharacters(FeedSourceDetail.Title) plus ".jpg". Different titles that strip down to the same text, or a repeated share of one source, write to the same file, and obj.ImageUrl then points at whatever image was saved last. The same max-plus-one pattern shows up in the feed post, friend request, comment and like code, so I want a single way of allocating ids that every repository uses.

I'm routing the increment through postRepo.NextId(postId) and keeping the computed max as the input. The repository method decides how the next id is produced, probably with an atomic counter that uses the max as a floor for existing data. I'm also putting the post id in front of the image filename, as postId + "-" + title, in both the saved path and ImageUrl, so the two values stay in sync. A test should check that two sequential posts get distinct ids and distinct image filenames even when their titles are identical.